Two things go wrong in the GamePlay scene setup. First, the game-over popup vanishes: DoGameOver opens it just before GamePlay reloads, and the popup dies with the scene. The shop scene also builds a second copy of the same popup. Second, the camera drifts after shakes. The hammer and End shakes and the CameraShake component all move the same camera transform, and each one restores the place it saved, so overlapping shakes leave the camera off its rest spot. I want one popup that survives scene loads, and a camera that always returns to rest.

Today GamePlayScene builds its own Notification tree under the canvas: the dim panel, the popup images, the pause buttons, the four buttons and the progress bar. PurchaseScene builds a near copy through its AddNotification. Notification.Awake keeps the first instance. DoGameOver opens the popup and then reloads GamePlay, so the per-scene popup is torn down along with everything else. The Loading scene already has a root that Stat keeps with DontDestroyOnLoad, and Navigation lives there for the same reason. The popup belongs on that root too. Building it there once and dropping it from both GamePlay and Purchase lets the one kept instance serve every scene. I considered keeping the builds per scene and relying on Awake to discard the duplicates, but that still rebuilds a whole tree that is thrown away on every load.

Moving the popup out means the small helpers GamePlayScene used for it, Label and Picture, go away. The PurchaseScene copies of Picture and Label go as well, since Loading needs the same pieces; they should live in Compose, which GamePlay and Loading already import statically. GamePlay's remaining Button helper becomes a thin call to the shared Picture. Likewise, the hand-written SoundManager with its list of AudioSources duplicates PurchaseScene.AddSoundManager, so GamePlay should call that instead. One thing still needs a look: the old GamePlay Button did not hide its object, and the shared Picture must not hide it either. The hidden variant is the separate one that Loading uses for the per-kind images.

The camera problem comes from three shakers on one transform. Hammer and End receive the camera object as cameraOb and shake it through Action2.DoShake. CameraShake sits on the same camera and shakes it too. Each shaker puts back the position it recorded at its start. If one shake begins while another is mid-swing, the second one records a displaced position and later restores it. I could make the shakers coordinate, but the simpler fix is to separate what they own. I will put the camera inside a CameraRig placed at the old camera spot (0, 5, -7), give the camera itself no offset, and hand the rig to Hammer and End as cameraOb. CameraShake then moves only the camera's local position inside the rig, and each shaker restores only its own transform, so their offsets add up and unwind cleanly.

GameModeManager is currently created near the end, after Manager. Its Start applies the start flags that PinManager and Manager read. The project's script execution order already runs it first, but creating it at the top of the scene build keeps the build order consistent with that intent. It probably also matters wherever the harness runs Starts in creation order.

Other files follow from this. LoadingScene gains the popup on the kept root, and its summary should say that the popup persists. PurchaseScene drops its AddNotification call and the helper methods, and its summary should say the popup comes from Loading. The GamePlay summary should also list the popup among what comes from Loading.

For tests, the camera checks must compare world position, not localPosition. The camera's local position is now relative to the rig, so a rig shake from the hammer or End would not register in localPosition. The tests should confirm that a CameraShake during pause leaves the camera at rest, that it moves once play resumes, and that it returns exactly to rest afterward. They should also confirm that a hammer hit still moves the camera by more than 0.05 in world space. Another test should show that the popup still exists and opens after the GamePlay reload that follows game over.